Registering a calculator function like U_FULL_ZERO means wrapping the lambda in a long `new Func<double, …, double>` whose type list must match the parameters by hand. We want to pass the lambda straight to `AddFunction`, with registration and results unchanged.

Today `RegisteFunction` hands `Context.Calculator.AddFunction` a `new Func<...>` built from nine `double`s: eight inputs (U1–U3, I1–I3, REF, ACR) and one return. The lambda already declares every parameter as `double`, so that type list only repeats what it says, and a count mismatch would fail only at compile time. The same wrapping is being dropped in sibling registrations such as U_HALF_ZERO and POST_FULL. That implies `AddFunction` can now probably take a lambda directly, maybe through typed overloads, but I still need to confirm that an eight-argument form exists and resolves without ambiguity.

I'll keep the explicit `double` parameter types and leave the body as it is: the `PowerCalcResult` handling and the `Sqrt((sin*sin + cos*cos) * 3 / 2)` return. Only the call shape changes.

A test should register U_FULL_ZERO, evaluate it with eight arguments, and check the value matches the result from before the change.